When importing drive commissioning data into a device fails partway through, the report's use case result does not reflect the failure, because the exception is silently swallowed. Users and calling code then cannot tell that the import went wrong. A failed import should leave the report marked as an error.

In the device strategy, the import body sits in a try with an empty catch, so any exception thrown midway is swallowed. Nothing reaches the report, and its UseCaseResult stays at whatever it was before, probably Unknown or Success. I keep the catch swallowing, since callers seem to rely on Import not throwing. Inside the catch I call report?.SetUseCaseResult(UseCaseResult.Error). The null-conditional is there because report may be optional. Rethrowing would change the contract for every caller, and adding a separate return value would too. Setting the result on the report uses the channel that already exists.

For the test, I read a minimal DCD containing only an inverter type pattern "1900" and a supply voltage. I import it into the "1900A1" device with ImportOptions(false), and I mock IRtfReport so UseCaseResult is backed by a local variable that SetUseCaseResult updates. I expect this incomplete data to make the import throw partway, though I should check that it really does. The test asserts that the final result is UseCaseResult.Error.